When a new study is uploaded and then removed from the lab, its pictures still count as in use by a study. The media index keeps the study under its local draft id and not under the id the server assigns. A study that has been uploaded and then deleted should leave its pictures free to remove.

In the upload path, the success callback logs "Study uploaded", sends the UploadStudy event and then calls repositoryMedia.OnStudyAdded(study). At that point the study still carries its local draft id, which is negative, such as -1. The server reply then replaces the local draft, so the canvas probably moves to the server's id. When RemoveStudy runs with canvas.CurrentStudyID, the media index has no entry under that id. The old draft entry stays, and IsVisualFileUsedInStudies("root.png") keeps reporting the picture as in use. The smallest fix is to call study.SetID(response.data.id) before OnStudyAdded, so the index records the study under the server id. The other option is to re-key the index after the fact, but that adds a second place where ids must line up.

I plan to pin this down with a test. It uploads a new study with id -1 that has one image block using root.png, and waits for the save. It then clears ClDlcRepositoryContainer.Instance and sets up an empty controllers map so that removal does not reach DLC repositories. It removes canvas.CurrentStudyID, waits for OnStudyDeleted, and asserts that root.png is no longer reported as used. The existing test asserting study.ID < 0 may need a check against the new behaviour.